When an arithmetic expression subtracts a negative value, such as "b - -2", the generated SQL comes out as "b--2". In SQL, "--" starts a comment, so the rest of the statement is silently dropped. Subtracting a negative number should write valid SQL that keeps its meaning.

Today Expression.ToString joins the left text, the operator string and the right text with no separator. For a Minus whose right operand prints with a leading minus sign, like the literal -2, the output holds "--". The database then reads that as a line comment. Only this combination is at risk. A leading minus after plus, times or divide gives no comment token, so I leave those alone.

I'll render the right side once. When the operator is Minus and that text starts with "-", I wrap it in parentheses, giving "b-(-2)". I could add spaces around the operator, but that would change every expression's text that callers and tests compare against. Wrapping only in this case keeps all other output as it is. I also drop the now-unneeded Zalvero.Utility using. A test should pin "a = b - -2" to "a=b-(-2)" and check that "a = -2.5 * b" stays "a=-2.5*b".